The thunder flash on the main directional light has no test coverage. Nothing pins down that a flash brightens the light only briefly and then returns to the light of the current time of day. Nothing covers an instant switch to another moment, such as noon to night, while the flash is still lit. In that case the flash should end on the new moment's light, not snap back to the old one. A test should capture both behaviours so a later change to lighting or day time cannot quietly break them.

MainLightLogic.PlayThunder raises the directional light's intensity for a short flash. The comment I am writing gives the flash 0.05 s, and the intensity I expect during it is 3. After the flash the light should settle back to whatever the current lighting preset says. The risky part is what it settles back to. If the flash captured the intensity at the moment it started and restored that value, an instant SwitchToMoment during the flash would be undone. Night would end up lit like noon. I am not changing production code here, so the test documents and guards the intended behaviour: the flash ends on the light of the moment that is current when it finishes.

For setup I use two presets with clearly different intensities: noon at 1 and night at 0.2. I add them to the global lighting preset pool while entering battle. I give the current stage an empty LightingPresetPool, which probably makes the lookup fall back to the global pool. The preset field is spelled intenstity; the name is odd but it is what the type exposes. I build the light object inactive, add MainLightLogic, assign mainDirectionalLight, and only then activate it. That way the component's enable-time logic already has the Light. I then switch to noon instantly so the starting state is known.

The test has two phases. In the first, after one engine step the intensity is still 3, and after ten more it is back to 1. In the second, I trigger thunder, immediately switch to night instantly, step ten frames, and expect 0.2. A precision of 3 decimal places avoids float noise.